The component-handling code in the CommonComponent namespace has accumulated needless noise. Generic `GetComponent<T>()` results get cast again to the type they already have. A lookup result goes into a local only to be returned on the next line. An object array is declared and then allocated separately with an explicit size. Other scripts in the project show the same habits, such as redundant casts and throwaway copies of variables. We want these spots simplified so the code reads cleanly and analyzer warnings go away. Runtime behaviour must stay exactly the same, since media playback and graph execution depend on it.

In the play, pause and stop handling for components, each branch first reads `data.ToString()` into `tPlatform`. For "video" it finds the child named "MediaPlayer" and calls `GetComponent<MediaPlayer>()`, then applies `as MediaPlayer` to the result. For "mp3" it does the same with `GetComponent<MusicPlayer>() as MusicPlayer` on the object itself. The generic call already returns that type, so each `as` converts a value to its own static type. It does nothing, but it suggests to a reader that the type might differ.

Removing the `as` does not change what reaches the `tMedia != null` and `tMusicPlayer != null` checks. The comparison uses the Unity-typed variable in both the old and new form, so Unity's overloaded null check still applies. Missing or destroyed components are treated the same as before. I keep these null guards as they are.

`GetLineLinkNode` stores the result of `GraphicsDataParser.GetInstance().Data.GetLineDataWithID(lineID)` in `lineData`, leaves a blank line, and returns it. Returning the call directly is equivalent. Where delays are scheduled, `tMsg` is declared and then assigned `new object[3] {componentData, path, tLeftNodeData}`. An array initializer at the declaration produces the same three-element array in the same order. I leave the delay logic after it untouched, including the existing comment about `float.Parse` and culture. That is a separate concern and should not be mixed into a cleanup.

The other scripts get the same treatment. In `EditProjectUI`, I drop the `(Button)`, `(Text)` and `(Image)` casts on `GetComponent<T>()` and a stray double semicolon. In `EditObj`, I drop the `((Transform)transform)` casts and the `tempModel` alias, so `dataModel` is removed from and re-added to `dataModelList` directly. In `xml_to_scene`, I remove `.ToString()` on an attribute value that is already a string. I also remove the `(bool)` cast on the `MeshRenderer` check, because Unity's implicit bool conversion on `Object` gives the same result. In `AssetStoreUI`, I remove the `sum` copy of `i`.

That last one needs care, because copying a loop variable usually exists to feed a closure. The hunk only uses `sum` to index `assetStorePrefabObjList` immediately. I should still check that nothing later in that loop body, such as a click listener, captures `sum`. If something does, the copy has to stay.

There is no new behaviour to test. The useful checks are that everything compiles and that video and mp3 components still play, pause and stop. Delay nodes should still pass `componentData`, `path` and the left node in that order. The editor UI should still find its buttons, drag and scale text boxes, and keep list order in step with sibling order.